The values written in the project configuration XML never reach the running game. After loading, flags like DebugUIEnable and CopyLocalBundles, the default logging and stack trace levels, and strings such as the server address, app IDs, replay and bundle URLs all keep their defaults, so the file has no effect. The loaded configuration also cannot be replaced or adjusted from code. I want every attribute in the file to be read into the configuration object, and I want code such as tools or tests to be able to assign the configuration and its values.

Every attribute property on ConfigurationData is declared with a private setter, and so is ConfigurationData on ProjectConfiguration. The class is read through XML serialization, going by the XmlAttribute markers. XmlSerializer only handles public fields and public read/write properties, so these are probably skipped without an error. The loader then hands back an object whose booleans are false, whose strings are null, and whose enum levels are at their first member, None. With DefaultLoggingLevel at None, the logging that the config is meant to set up would stay silent. That fits the symptom of the file seeming to do nothing.

There are other ways to fix this. I could implement IXmlSerializable, switch to a serializer that writes private members, or put the attributes on public backing fields. Each adds code or changes the file format for little gain. Making the setters public keeps the attribute names and the XML exactly as they are. It also lets code assign or replace ProjectConfiguration.ConfigurationData directly. The cost is that anything can now change configuration at runtime, which I accept for this plain data holder.

The enum properties refer to Logger.LoggingLevel and Logger.StackTraceLevel. Logger is becoming a top-level class, and other files are dropping their Asgard.Logger alias and their Logger namespace import. I still need to check that this file resolves Logger to that type. The enums keep the member names None, Error, Warning, Info and All, so existing XML values should still parse. Attributes missing from the file still fall back to defaults. A test should deserialize a sample XML that sets every attribute and check each property. It should include both enum levels set by name, and a serialize/deserialize round trip that keeps the values.